The SAF-T validator gets the credit/debit totals wrong on machines whose regional settings use "." as the decimal separator, such as English-language Windows. Amounts in the file like "12.50" are turned into "12,50" and then parsed with the machine's culture. On those machines the comma is taken as a group separator, so the recomputed totals and the declared totals come out wrong. The result of validation then depends on the PC it runs on. Amounts should be read the same way on every machine, so that the same file always gives the same verdict.

Right now every amount goes through the same two steps. The validator replaces "." with "," in the node's InnerText, then calls Convert.ToDecimal with no format provider. That call uses the current thread culture. The comment above the line amounts already admits this only works where the culture's decimal separator is a comma. The same pattern shows up in the line credit/debit loop, in the payment credit/debit loop, and in the helper that sums a node list for the declared totals.

The cause is that only half of the parse is fixed. The text is forced into comma-decimal form, but the culture that reads it is left to the machine. On a culture with a dot decimal separator and a comma group separator, "12,50" is most likely read as 1250, not 12.50. Both sides of the comparison would be inflated, but not by the same factor across amounts with different numbers of decimals. The check can then pass or fail for reasons that have nothing to do with the file.

The smallest fix that keeps the existing text rewriting is to give the parse a fixed culture whose decimal separator is a comma. I'll use a static readonly CultureInfo for pt-PT and pass it to every Convert.ToDecimal call. Parsing the original text with InvariantCulture and dropping the Replace is cleaner. But the Replace also rewrites InnerText in the loaded document. I'd rather not change what other code might later read from that document without looking at it first. A pinned culture keeps the stored text exactly as it is today and makes the parse deterministic.

Every parse site has to change together: the four line and payment calls and the one in the totals helper. The helper's comment says declared and recomputed totals must be parsed the same way, so I'll update that comment and the line-amount comment to name the fixed culture. Edge cases to think about: values that already contain a comma would be parsed as pt-PT. The "0" guards compare raw text, so "0.00" still gets parsed, which is harmless. Whether pt-PT accepts a leading minus or more than two decimals should be checked, though I expect it does for decimal parsing.

A test should set the thread culture to en-US and then to pt-PT. With each, it should run the totals helper and the line sums over amounts like "12.50", "1000.5" and "0.01", and check that it gets the exact decimals in both cases. It should also check that a balanced sample file gives the same verdict under both cultures.